On phones set to a locale that writes decimals with a comma, the game misreads server config values like "600.5" or "0.5". This breaks jackpot values, minimum bets, dragon bets and bonuses, and pick-game image zoom. Numeric parsing should not depend on the device's locale. Tests should prove it under a comma locale.

Several data classes call float.Parse on strings the server sends, and none of them pass a culture. RedoubleDB parses CovertImgZoom this way, and SlotsMachineDB does the same for JackPotValue, m_JackPotMinBet, DragonsBet and the two dragon bonus fields. float.Parse uses CultureInfo.CurrentCulture. When the decimal separator is a comma, "0.5" either throws or comes out as a wrong number. The fix is to pass InvariantCulture at each call site, because the server's format is fixed. Changing the culture globally at startup would also touch how the UI displays numbers, so I am not doing that.

To test this, I'm adding a protected helper to the shared GameTest base. It takes the invariant culture, switches the decimal separator to a comma and the group separator to a dot, runs one step under that culture, and restores the previous culture in a finally block. The restore keeps other tests unaffected. The RedoubleDB test should feed "1,0.5" and check that the zoom list is { 1, 0.5 }. The jackpot-bar test should parse "600.5" inside the helper. The assertions should run outside the helper, because they call float.Parse themselves.